Loading tips are currently read from a single "loading_tips" config value and split into bare strings. The master data has a dedicated loading_tip table where each tip has both a title and a content. The agent drops the titles and reads the wrong source. It should expose each loading tip with both its title and its content, taken from that table.

Right now the config builder fills `LoadingTips` from the `rows` dictionary. When a `loading_tips` key is present it runs `SplitList` over the value and stores the pieces as a `string[]`. Otherwise it falls back to an empty array. This treats tips as plain strings in one key/value setting. The master data, though, models tips as their own `loading_tip` table with `title` and `content` columns, so a flat string list can't carry the title. I'll add a small nested type holding Title and Content and change `LoadingTips` to an array of it. It gets filled from `MasterData.GetRows("loading_tip")`, reading each row with `GetString`. I'm not adding a delimiter scheme inside the old key, because that would duplicate data the table already holds in structured form.

The old `loading_tips` key is no longer consulted. Every consumer of `LoadingTips` that expects strings has to change, probably any serialization to clients too, and those need a look. An empty table should still give an empty array. I still need to confirm how `GetString` behaves when a column is missing or null. A test should check that both title and content come through for several rows, in table order.